The in-department transfer step (科内转移) stops with a database error when it copies the 科内辅助 rows into the zc_R table. It should write those rows with their processed flag set, so that department cost transfer runs and can later be undone.

Right now the step clears the old rows and then inserts 科内辅助 rows from str_rt_R into str_rt_zc_R. The insert fills knzr_fpyjbl and knzr_sj and writes the constant 1 into a column it calls CL_knzr. That flag name matches the other knzr_ columns but not the rest of the naming. The flag column is probably CL_knzy, for 科内转移. With the wrong name the whole insert fails, so no rows are written. I only correct the flag column to CL_knzy. I keep the knzr_fpyjbl and knzr_sj target columns and the select list as they are, because only the flag name is wrong. Renaming the table column instead would break other code that reads it.

I still need to check that the undo path for 科内转移 and any queries on CL_knzy use the same spelling. The table creation script must also define CL_knzy. A test should run the transfer on a small str_rt_R set and check two things: the insert succeeds, and each 科内辅助 row in zc_R has CL_knzy equal to 1.